When a level is loaded through a loading scene, the scene manager does not reliably report that it is loading during the transition. This is most likely when the finish callback starts the next load. Code that checks whether a load is in progress can act too early. The scene manager should report loading on every frame until the target scene is active, and this should be covered by a test.

In the scene manager's load coroutine, the loop waits for the load to complete, then invokes onFinish inside a try/catch that logs exceptions. Only after that does it set isLoading to false. When a load goes through an intermediate scene such as "Loading", the callback probably starts the next load, and that load sets isLoading to true. The coroutine then resumes and clears the flag. The second load runs while IsLoading() reports false. The fix is to clear isLoading before onFinish, with a comment saying why. A load started by the callback then keeps the flag set. Keeping the clear after the callback and adding a special guard would be clumsier. An exception thrown in onFinish still does not affect the flag either.

The test starts a host run and calls LoadLevelAsync("MapEditor", "Loading"). It then steps EngineLoop frames, up to 20, asserting IsLoading() on each frame until loadedLevelName is "MapEditor". Finally it asserts that MapEditor is loaded.